In LevelManager, the private field behind the purchased-pens property is named as if it held a count of pens. It actually holds the comma-separated list of purchased pen ids that is saved in player prefs. The misleading name makes the code harder to follow. The field should be renamed to describe what it holds, with no change in behaviour or saved data.

The `PurchagedPens` getter caches the value in the field. When the field is empty, it reads the "Purchased_Pen" key from PlayerPrefs. If that key is also empty, it stores "0" and returns it; otherwise it caches and returns the stored string. The setter takes the stored string, appends "," plus the new value, caches the result and writes it back. So the field holds a joined list such as "0" followed by further ids. The name `numberOfPurchasedPen` suggests an integer count, which invites misuse, so I'm renaming it to `purchasedPens`.

I'm keeping the rename to the private field only. The public property keeps its unusual spelling because callers elsewhere probably depend on it, and renaming it would widen the change for little gain. The "Purchased_Pen" key and the append logic stay the same, so existing save data still loads. Because the field is private and carries no serialization attribute, Unity probably doesn't serialize it, but I still need to check for any string-based references. A test should confirm that a fresh prefs store yields "0" and that an assignment appends the id after a comma, exactly as before.